The tag helpers that render widget HTML build their link URLs in a noisy, redundant way. String literals and concatenations are wrapped in interpolated strings that add nothing, and LINQ calls carry explicit type arguments. The code should be simplified so it is easier to read, with no change in output.

In the right-sidebar widget loop, the "addlink" and "removelink" hrefs are passed to HttpUtility.UrlPathEncode as interpolated strings whose only hole holds a plain literal or a concatenation. One example is `$"{"/admin/widgets/right"}"`. The interpolation just formats an existing string back into itself, so dropping the `$"{...}"` wrapper gives the same argument: "/admin/widgets/right" and "/admin/removewidget/right/" plus index.ToString(). Nothing about encoding or index handling changes.

The same redundant pattern probably exists in the other tag helpers. The page links there need the same unwrapping. The explicit generic arguments on Take and TakeLast can also go, since the compiler infers them, and so can the needless AsEnumerable. I'm keeping this a pure cleanup and not reworking URL building into a shared helper. No new tests are needed beyond checking that the rendered hrefs, such as "/admin/removewidget/right/0" for the first widget, are unchanged.